Building the WebKit DOM wrapper classes emits compiler warnings on the static backing fields behind the ABI layout properties. The `new` modifier there hides nothing. The build should be clean of these warnings, so real ones stand out, and runtime behaviour must stay the same.

In this doctype wrapper, the backing fields `_class_abi` and `_abi_info` are declared `static new`, with no access modifier. That makes them private. A base class's private field of the same name is probably not accessible here, so `new` hides nothing, and the C# compiler warns that the keyword is not required (CS0109). The public `class_abi` and `abi_info` properties are different: they do hide the base class's public properties. They must keep `new`, or the compiler warns about implicit hiding instead.

So I only drop `new` from the two private fields and leave the lazy initialisation untouched. I don't rename the fields, because that would churn every getter for no gain. The same pattern appears in the MIME type, application cache, DOM implementation and document fragment wrappers. I fix them all together, and other generated wrappers still need a look for it. A test should confirm two things: a build with these warnings treated as errors passes, and the layouts returned by both properties match the old ones.